When the game runs in Japanese, the text ("say") and speech-bubble ("bar") elements don't get their Japanese-specific layout. They end up at the default positions. The Japanese layout needs to stick so the dialogue text and bubbles line up correctly for Japanese players.

Right now the setup routine clears halfPosition and then checks LocalizeManager.GetTwoLetterISOLanguageName() for "ja" to rewrite the say and bar positions. After that it sets every animationState to Big and only then calls InitializeData(). The comment on that call says it resets every position to defaultPosition, and that it is meant to run before the Japanese positions are set. Its actual placement is the opposite, so the Japanese overrides are overwritten right after they're applied.

The fix is to move the InitializeData() call up to just after halfPosition is cleared, ahead of the language check, and move the comment with it. I'd rather do that than re-apply the Japanese positions after the reset, because re-applying would duplicate the layout logic. I still need to confirm that InitializeData doesn't also rely on animationState being Big or on the later halfPosition loop. A test should start in Japanese and check that say and bar keep their Japanese coordinates while other languages still use defaultPosition.